The boss relay battle's skip is not set up to fight anything real. Starting the battle (15059) returns a seed and sets up the player's teams, but it does not say which boss or level the stage has. So the skip (15060) cannot fight the current stage's boss, and a balance that follows a skip cannot be checked against the same fight. The wanted outcome: skip and balance both fight this period's stage boss at its level, and the test covers the skip path.

Today the boss relay start handler walks the theme's teams, adds each one as a player battle team with `AddBattleTeam`, and returns the seed. It gives the battle process nothing about the opponent. The existing test only exercises balances, where `other` simply claims a loss. The skip path, where the battle process fights and its result is later accepted at the balance, is never pinned down.

My plan is to record the opponent when the battle starts, right after the teams. I fetch the stage data with `theme.GetBossRiseBattleData(self.GetRankHandler(theme.ID).Stage)` and add it with `AddBattleFills` as a boss id and level. I could instead look the boss up inside the jump handler. Doing it at the start means the skip and the balance share one recorded setup, and the boss is fixed at the moment the battle begins. This probably matters if the stage moves on before the skip.

The test keeps the seed that `other` gets from 15059 and calls 15060 with that seed. It expects `iswin` to be false, because `other`'s team should not beat the stage boss. It then calls 15061 with `isWin` false and `isJump` true and expects no error, so the balance takes the skip's result. The existing checks stay: a mismatched winning claim is refused with `Battle_NotMatch`, `JoinTimes` counts the try, and the best damage differs with the team. I also update the test method's summary to mention the skip. For the void clash test, I reword its summary to say the skip fights the stage boss's level at the team's storey, and that a castle-only team loses storey 2. I still need to confirm that wording matches what that handler actually does.